The shared IC definitions have no entries for the pH-modifier EPM cartridge, the CR-TC, or the TC-200 device codes, so drivers such as the ICS-4500 cannot name them. Drivers also need a named way to refer to the linear gradient curve (curve 5) instead of a bare number.

Today the cartridge/device-type enum stops at pHModifier_500 = 0x24, with Invalid = 0xff as the sentinel. The codes 0x17, 0x40 and 0x41 have no names. Code that maps them to a named type, or checks them with Enum.IsDefined, probably has to treat them as unknown or fall back to Invalid. The ICS-4500 driver work now exposes CR-TC related properties (there is a CR_TCMode help id), so I am adding pHModifier_EPM = 0x17, CR_TC = 0x40 and TC_200 = 0x41 to the existing enum rather than keeping separate constants. Invalid stays at 0xff.

The member at 0x17 sits after 0x24 in the source. Declaration order does not matter to C#, but I still need to check any code that assumes contiguous or ordered values, such as range checks or iteration.

For gradients, a small GradientCurveType enum with Linear = 5 documents what curve number 5 means. It is better than scattering the literal 5 across drivers.

Tests should confirm that casting 0x17, 0x40 and 0x41 yields the new named members. They should also confirm that Invalid is still 0xff and that GradientCurveType.Linear equals 5.